Several test classes that work against the document-system replacement each carry their own copy of the same set-up. Each one sets the DMSAPI_ROOT and DMSAPI_USER defaults, builds a fresh datasource and logs in, checks a project in, builds document references, and opens a checked-in project as a ProjectDocument. The copies have already started to drift apart, and any fix has to be made in every class. The tree tests should use one shared set of these helpers, keep their behaviour exactly as it is, and read more briefly.

Today the tree test class starts with a static constructor that points DMSAPI_ROOT at a dmsapi-tests folder under the temp path and sets DMSAPI_USER to "alice", unless the run already names them. It then defines several private helpers. Doc(id) wraps an id in a DMS RepositoryObjectRef. CheckInProject creates a datasource named from a new GUID with a single folder F1 "Projects", logs in through Dms.Provider, and saves a Project named "Bridge" to a temp file. It then creates a "Bridge.PwdiProj" document in F1, copies the saved file over the local path, unlocks it, and returns the id. Open wraps the odmaid in a PwProjectDocument, asserts that UpdateLocalCopy returns OK, and calls the non-public ProjectDocument constructor by reflection. Names maps named objects to their names. The document and browser test classes have near-identical copies of the environment set-up, Id, NewDatasource and CheckIn, and they differ in which folders the datasource holds.

Duplication is the problem, and the drift shows it. The browser tests' NewDatasource takes an optional name, while the others always make a GUID-based one. Here CheckInProject copies the file with File.Copy, while the document tests read and write the text. I want one internal static class that the three classes reach through a using static import, so that the tree tests call SetUpEnvironment, NewDatasource, Id, CheckIn, CheckInProject and Open directly. Doc here becomes a shared Ref, and Names moves there too. I prefer this over a common base class. The test classes each need their own static constructor to run the set-up before their first test, whichever class xUnit runs first, and a helper class with an idempotent SetUpEnvironment gives that with no inheritance. A second call finds the variables set and changes nothing.

The datasource shape stays with each test class, because it is the only real difference between them. The shared NewDatasource takes the Folder elements as a string and wraps them in the Datasource element. It still logs in through F1, so every caller's folder list must include F1. Here that is just the single Projects folder. The local CheckInProject shrinks to one call that passes Id(ds, "F1"), the file name and the fill action.

One subtle point is the project name. The shared CheckInProject names the project after the file without its extension, so "Bridge.PwdiProj" still gives "Bridge", which is what the tests expect. The content goes in as text read from the saved temp file instead of as a file copy, and the bytes should come out the same for a project file. The Wip folder that the document tests' own version adds stays in that class's fill, not in the shared helper. The tree tests pass their own fill and must not get an extra folder.

Open needs care. The shared version takes an asTemplate flag for the template path, which forces a refresh. I have to make sure the default path still wraps the document in a PwProjectDocument, checks that UpdateLocalCopy returns OK, and constructs ProjectDocument through the non-public constructor as this file did. Otherwise the tree tests lose an assertion. The leftover usings in this file go away: System.IO, System.Net, System.Reflection, DmsApi, DmsApi.Storage, ProjectStorage and PwdiProjectPresentationDms. The Wip closure helper stays local because only the tree tests use it.

No new test is called for. The existing tree tests are the check. Creating a subfolder and item that get checked in, the attachment case, and the nested folder deletion case should all pass unchanged, with Ref in place of Doc. I also want to run the three classes together and in either order, to confirm that the shared environment set-up holds no matter which class runs first.